The foundation export writes only the DXF drawing and the basic CSV. Users also need the foundation sollecitations and the load combinations in the output folder. The export dialog should let them pick the combinations by label, but offer only the categories the last analysis actually computed, since any other label would return no results.

Right now the dialog sets `form.DataContext` to `config`, defaults the folder to My Documents, and on export writes `FoundationDxfExport` and `FoundationCsvExport` from `viewModel.ModelProject`. Nothing else gets written, and `config.CombinationCategories` is never filled from the analysis. So a user either gets no combination data or has to type labels blind. I'll fill the list when the dialog's DataContext changes. It comes from `DrawerViewModel.Analysis.CombinationCategories.Value`, keeping only tuples whose `Item2` isn't null and turning each `Item1` into a `CombinationEntry`. Because the bound object's property changes under the form, I reset `form.DataContext` to null and then back to `config` so the bindings refresh. That way I don't need to add change notification to the config type, though I should probably check whether it already has some.

The handler casts DataContext directly, so a null or non-DrawerViewModel context would throw. That needs a look. It may need a guard, since DataContextChanged also fires when the context is cleared. The two new exporters take the whole viewModel rather than `ModelProject`, and their types live elsewhere, so they need checking. A test should confirm that only categories with non-null results appear, and that all four files are written.